The reader profile survey form has no way to store what the reader fills in. The answers never reach the reader's profile, and neither does the optional birth date. A marks-only form should be able to close without any consent. The survey form should save only once consent is ticked. A failed save should tell the reader to check the connection and try again, not fail silently.

"No thanks" also only snoozes the prompt, so the same reader keeps being asked. It should record a dismissal for the signed-in reader.

Right now ReaderProfileViewModel offers AskLater and NoThanks, and NoThanks calls `_snooze.Snooze()` before raising CloseRequested. Nothing writes the selected answers into a ReaderProfile. The fields are already there to do it: SelectedProfileLanguage, SelectedHome, SelectedOutside, SelectedLeisure, SelectedMedia, BirthDate, ConsentChecked, IsMarksOnly, `_existing` and `_hadProfile`. So the missing piece is a save command. The snooze is also wrong for "no thanks", which should be a per-user dismissal and not a delay.

I'll add a SaveAsync relay command gated by CanSave. CanSave is false while IsBusy. Otherwise it is true when IsMarksOnly or ConsentChecked. A marks-only form only closes. It writes nothing and needs no consent.

For the survey form, the command either reuses `_existing` or builds a new profile with UserId and CreatedAt. It copies each selection only when one is made, so a null selection keeps the stored value. It stamps ConsentedBy, ConsentedAt and UpdatedAt with one UtcNow, so the three times agree. It then calls `_profiles.SaveAsync` with a survey version. I'll set that version to 30 as a constant, because the table's CHECK ties answers to that bracket. After a successful save the command updates `_existing` and sets `_hadProfile`. The birth date goes through a separate SetBirthDateAsync and only when BirthDate has a value. It is converted to a DateOnly.

Errors are logged, and the status text becomes "Couldn't save. Check your connection and try again." IsBusy resets in finally, which also re-enables the command. If there is no signed-in user, the command returns early without touching IsBusy. CanSave depends on IsBusy and ConsentChecked, so both probably need NotifyCanExecuteChangedFor on SaveCommand. I still need to check that those attributes are there.

One ordering edge case: the profile save runs before the birth-date call. If the birth-date call fails, the profile is already stored but the form stays open with the error. Retrying just re-saves the same profile, which is acceptable.

For NoThanks I'll call `_snooze.Dismiss(userId)`, and only when CurrentUserId is known. The dismissal is still recorded before CloseRequested fires, so handlers see it. The snooze service needs a Dismiss(Guid) method, and that belongs in its own file.

The using directives for CourseLevels, ExposureScales, Languages and SchoolLevels become `using static`. That suggests these are now static classes under AlmeBex.Core.Analytics and no longer namespaces. I should confirm that in the Core project.

Tests should pin down several things. SaveCommand can't execute on the survey form until consent is ticked, and in marks-only mode can whenever the form is not busy. Marks-only closes without calling the repository. A survey save passes version 30, keeps existing values for null selections, and calls SetBirthDateAsync only when a birth date is given. A repository exception leaves the form open with the retry message and IsBusy false. NoThanks dismisses for the current user before CloseRequested is raised.